When the in-game quiz is resumed partway through the result phase, after the reveal but before the hide delay ends, the minimap never starts and the game stalls. Resuming the quiz's chance phase also hides the chance panel it should keep showing.

In QuizResultProcess the total phase is a 6 s reveal plus a 0.5 s hide. When the resume time is past the whole phase, the code goes straight to the map. When it falls inside the hide window, like 6.2, the code only waits sumTime - time and then falls through without calling StartMiniMap. That leaves the player stuck on the quiz. The doc comment even records this as how it behaves. The fix is to call StartMiniMap right after that remaining wait inside the same branch, so both resume paths end on the map. I'll update the summary to match.

In QuizChanceProcess, quizChancePanel.Hide() runs on entry no matter what. On a resume (time nonzero) while currentState is already QuizState.Chance, the panel should stay up. So I only hide it on a fresh start (time == 0) or when the state is something else. A test should resume the result phase at 6.2 and check the map starts after about 0.3 s. It should also resume the chance phase mid-way and check the panel stays visible.